Two tests in the CamDVR suite are more fragile than they need to be. The Download2 test starts its own HTTP listener on the loopback interface with a background thread that is never joined. If the request fails, that thread can stay blocked and the listener is never closed. The check that getimage is refused while remote control is off also stands alone, apart from the matching success check. I want a leaner suite that no longer hosts its own web server, with the refused and accepted getimage behaviour checked together.

Right now `Download2ReturnsTheNonEmptyLinesOfAPage` creates an `HttpListener` on 127.0.0.1:8164 and serves one canned page from a bare `Thread`. It then asserts that `URLDownload.Download2` returns only the non-empty lines. Nothing joins that thread. If the assertion or the request throws, `listener.Close()` is never reached, so the listener and thread are left behind. HttpListener can probably also need extra permissions on some machines. That makes the test depend on the environment rather than on our code, so I'm dropping it. I'm not rewriting it with try/finally, because the helper belongs to the shared library, and any test for it probably belongs with that library rather than in this suite.

The refused-request check, `GetImageIsRefusedWhileRemoteControlIsOff`, hits port 8162 with remote control off and expects an empty reply. It's the negative half of `GetImageOverLoopbackReturnsJpegOfAskedResolution`, which hits 8161 with it on. I'll fold the empty-reply assertion into the start of the positive test so one test pins both sides. The same query without quality is refused on 8162, and with quality 80 on 8161 it yields a JPEG starting with 0xFF 0xD8 and sized 320x200. Putting the refusal first keeps the ordering explicit. I'll check that nothing else in the suite relies on that separate test's name.

With the Download2 test gone, `System.Text` and `System.Threading` are unused, and I believe `LordaVo.Info` is too, so I'll remove those usings. `System.Net` stays, along with the other LordaVo namespaces the remaining tests use, though I'll confirm the build still finds everything. The remaining client-list test is unchanged.